Collections that hold items of mixed types have no natural item type, so today callers must spell out `<object>` on every selection, expansion and filter setup. The compiler cannot infer the type from a lambda or from an empty call. I want these three setups callable directly on an ObjectExtensionCollection without a type argument, covering items of any type. Typed callers should keep working unchanged.

The static extensions on ObjectExtensionCollection are all generic in the item type T: SelectionChanged<T>, ExpandedChanged<T> and Filter<T>. Filter<T> replaces the root filter with a new FilterOperator<T>, and filters do not combine. For a heterogeneous tree, inference gives nothing. An untyped lambda for Action<SelectionArgs<T>> or Func<IObjectExtension, T, bool> leaves T open, and a call with no arguments has no T at all. So callers must write `<object>` by hand every time.

I'll add three non-generic overloads with the same shapes, each delegating to the generic version with object: SelectionChanged(notify), ExpandedChanged() and Filter(filter). I'm not adding separate object-specific logic, so behaviour stays identical to writing `<object>` explicitly. Overload resolution should stay unambiguous. When inference fails for the generic method, only the object overload applies. An explicit type argument still picks the generic method. A lambda with a typed parameter such as SelectionArgs<Foo> still infers T and cannot convert to the object delegate, so it also picks the generic method. Tests should check that untyped calls compile and bind to the object versions. They should also check that a mixed collection gets a filter that sees every item, and that selection and expansion defaults like AutoSelectFirst still work through the object path.